When a Facebook user connects, the name the game builds from the profile glues the first and last names together with no separator, so "Fiona" and "Lee" reach the server as "FionaLee". The connected player's Facebook name should read naturally, as "Fiona Lee".

The Facebook social client reads the profile response with MiniJSON and sets userData.name to first_name concatenated with last_name. Nothing goes between them, so every connected player ends up with a run-together name. The server stores that value under the "fb" key of the player's SocialNames. The fix belongs where the name is built. Patching it on the server would mean guessing where one name ends and the next begins. I will join the two names with a single space and trim the result. Trimming covers a profile with an empty first or last name, which would otherwise leave a stray leading or trailing space. I also need to update the comment beside that line, because it describes the old joining.

For the test, I will drive the usual connect flow in the existing FacebookTests. It closes the notification and story windows, taps the map's Facebook button, taps connect and then waits. The host runs with FACEBOOK_USER_ID set to fb102 and FACEBOOK_USER_NAME set to "Fiona Lee". The test checks that there is exactly one player and that its SocialNames["fb"] is "Fiona Lee". That pins down that the space survives the whole trip to the server. The test probably relies on the host's fake Facebook layer splitting FACEBOOK_USER_NAME into a first and last name, so that still needs a check.